The billing rules class (FaturamentoRN) no longer builds against the current domain enumerations. It still refers to member names for financial operation, operation type, order origin, delivery status, freight type, person type, processing status and pre-sale status that those enums do not define. `TipoFrete` and `SituacaoProcessamento` also need to come from the Lansazo domain enumerations. Invoicing, point-of-sale order creation and receivable posting are blocked until the class compiles again. Every reference should point at an existing member that means the same thing, so the values written to the database stay as intended.

Today FaturamentoRN builds receivable entries, processes point-of-sale orders and syncs operations. It does this with enum members that the domain types no longer expose. For financial entries on a document to receive it uses `OperacaoDocFinanceiro.Credito` and `Debito`. On returns it uses `OperacaoDevolucaoVenda.Debito`. The operation switch has a `PedidoVendaOnline` case. The order setup uses `OrigemPedidoVenda.Mobile`, `SituacaoEntregaPedido.Pendente`, `Operacao.Saida`, `TipoFrete.Emitente` and `TipoPessoa.Fisica`. The sync code sets `SituacaoProcessamento.Finalizado` and `SituacaoPreVenda.Finalizada`. None of these resolve, so the class fails to compile. Other rule classes in the Fiscal namespace are being aligned the same way, for example `TipoDeValidacao.AoIncluir` and `SituacaoDocumentoFiscal.DocumentoRegular`.

The root cause is a vocabulary mismatch. The enums use a different naming scheme from the one this class was written against. For each stale reference I pick the member that carries the same meaning:
- `Mais` and `Menos` for the increase and decrease of a receivable.
- `EmissaoPedidoVenda` for order emission; in `TipoOperacao` it is value 10.
- `ForcaVendas` as the order origin.
- `EmSeparacao` as the initial delivery state.
- `OperacaoNotaFiscal.Saida` for the outbound operation.
- `CIF` for sender-paid freight.
- `PessoaFisica` for individuals.
- `ProcessamentoEfetuado` for finished processing.
- `PagamentoRealizado` for closed pre-sales.

`TipoFrete` and `SituacaoProcessamento` probably clash between namespaces. I bind them with using aliases to `Lansazo.Dominio.Entidades.Enumerados`, so the short names stay readable and unambiguous.

One alternative is to add the old names back into the enums as duplicate members. I reject it: it keeps two vocabularies alive, and other classes are already moving to the new names. Fully qualifying each use would also work, but that is noisier than two aliases at the top of the file.

The main risk is semantic, not syntactic. Several of these values are persisted with a short cast: `Operacao`, `Tipo_Frete` and `Situacao_Processamento`. Others are stored as enum fields. I need to confirm that each new member's numeric value matches what the rest of the system expects. That applies in particular to `EmSeparacao` replacing `Pendente`, `CIF` replacing `Emitente`, and `PagamentoRealizado` replacing `Finalizada`. These names differ enough that a wrong pick would silently change stored state. The switch also matches `TransferenciaEntreContas` and `AprovarPedidoVenda`. These now exist in `TipoOperacao` as 11 and 12, so those cases should resolve, but it is worth checking that the switch uses that same enum.

Within this file, every site that builds a receivable entry must use the same pair of members: opening, automatic settlement, surcharge, discount, settlement and return opening. The balance in the fiscal-invoice flow is computed as the sum of `Mais` entries minus the sum of `Menos` entries. Mixing the pairs would corrupt that saldo. Outside this file, I should look at other consumers of these enums for the same stale names. The fiscal certificate helper also moves to `ERP.API.Framework.Criptografia.CriptografiaHelper` alongside this work.

Tests should pin down the following:
- A fully settled document nets to zero: an opening `Mais` and a settlement `Menos` of the same value.
- Surcharge and discount entries land on the right side of that sum.
- An operation of type `EmissaoPedidoVenda` routes to `Processar_Pedido_Venda`.
- A new order gets origin `ForcaVendas`, delivery status `EmSeparacao`, outbound operation, CIF freight and zero freight value.
- An individual client is flagged as final consumer.
- After sync, the operation has the processed status and the linked pre-sales have `PagamentoRealizado`.